The achievement screen code, along with a few other game scripts, is hard to read because local variables have vague names like obj and temp. In the handlers that update an achievement's completed icon, its progress percentage and its sub-requirement list, a reader cannot tell at a glance which variable is the achievement's UI entry in the dock and which is the neuron looked up from a requirement's location. I want these locals to have descriptive names so the code is easier to follow and maintain. On-screen behaviour must stay exactly the same.

Right now the two message handlers in AchievementUI read the achievement name from the message, fetch the Achievement from AchievementsFacade, and then fetch the matching child of _dock into a local called obj. Through obj they set the progress text to the rounded percentage, and one of the two handlers also swaps in the unlocked icon texture. Then, when the achievement has the showSubRequirements tag, they pass obj to refeshSubRequirement. That helper resolves each completed requirement's Location, and the loop that builds the sub-requirement markup resolves each requirement's Location, through getRoot().getNeuron into a local called temp. They check whether its type is "achievement" and cast it to AchievementNode to get the sub key.

Nothing here is broken. The trouble is readability. The name obj says nothing about what the variable is, which is the UI entry for one achievement inside the dock. The name temp hides that it is the neuron found at a requirement's location, and that neuron gets type-checked and cast. Because the same pattern appears in more than one place, the vague names make it harder to see that the blocks do the same work. So I am renaming obj to achievementEntry and temp to locatedNeuron wherever they appear in this file.

I could go further and pull the duplicated progress-text update, or the location-lookup-and-cast, into a helper. That would change the structure, and I want this pass to carry no behavioural risk, so for now I only rename. The odd spelling of refeshSubRequirement and the existing names node and subKey are fine in context, and I leave them alone. The parameter guiObj in refeshSubRequirement is already clear enough. The same cleanup goes through the related scripts in the same spirit. In SceneMusicStarter, task becomes replacedObject and the misspelled listner becomes listener. In AudioFacade, the temps become savedVolume and clampedVolume. In PlayerDataFacade, nextWave becomes wave and avgWeaponLevel becomes maxWeaponLevel, because that value is a Mathf.Max and not an average. That file also has a redundant cast and a redundant local copy that get dropped without changing results.

For edge cases, every renamed local is declared and used only inside its own method or loop body, so nothing outside the scope can refer to it. I need to make sure each occurrence is renamed consistently, so no stale reference to obj or temp is left in any branch. For example, the showSubRequirements branch in each handler still has to pass the renamed entry. The guard on getType() == "achievement" stays ahead of the cast exactly as before.

There is no new behaviour to test. Compiling is the main check. Beyond that, a test should confirm that, after the completion and progress messages, the dock entry for the achievement still shows the same rounded percentage text. After the completion message, it should also show the unlocked icon texture. For tagged achievements, completed sub-requirements should still be marked with "[X]", and the initially built sub-requirement text should still show "[ ]".